The drag-and-drop answer-saving helper is named updateDargNDropAnsSel, a misspelling of "Drag". The name shows up at several call sites across the exam screens, which makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file, updateDargNDropAnsSel(qid, i, SelAns) is a public static method that writes the selected drag-and-drop answer through an SqliteCommand. It is called from two loops. Each loop parses a TextView's Tag into an int and passes qid, i and that value. Another screen declares its own static method with the same misspelled name and calls it in the same way. That one runs an UPDATE on DragDropType1, keyed on AnsSrno and Qid. A similarly misspelled GetDargQuesOptionsNum is being fixed in other files at the same time.

The rename is purely mechanical. I rename the declaration and every call in this file together, keeping the signature and body untouched, so nothing else can drift. I am renaming outright and not leaving the old name as a forwarding alias. These are static helpers reached inside the project, so an alias would only keep the typo alive. Any caller I miss shows up as a compile error, so a successful build is the main check. A quick regression test that saving a drag-and-drop answer still persists AnsSel would confirm it.